Attaching a file to an expense opens a database connection and command for the MySQL path and another pair for the SQLite path, and neither is ever disposed. Repeated uploads can leave connections and native handles hanging until the garbage collector runs, which can exhaust the MySQL pool or keep the SQLite file locked. Each upload should release its connection and command as soon as it finishes.

In both the MySQL and SQLite branches of the attachment upload, the code reads the chosen file with File.ReadAllBytes and then creates a connection (MySqlConnection, or SQLiteConnection built from "Data Source=" plus strConnection) and a command that inserts ExpenseCode, ExpenseAttachment and FileName into tblexpenseattachements. Both objects are plain locals with no disposal. Whether an explicit Close happens further down still needs a look, but even if it does, an exception during the insert would skip it. So the connection can stay open, or the MySQL connection can stay out of its pool, until finalization.

I'll turn the four declarations into C# 8 using declarations rather than wrapping the code in using blocks. That keeps the nesting and the existing lines unchanged, and disposal happens when the enclosing block ends, which covers the exception path. This needs C# 8 or later, so I need to check the project's language version. Any later conn.Close() stays harmless, because disposing an already-closed connection is fine. A test should upload the same attachment several times in a row on SQLite and confirm the database file isn't left locked. It should also check that the inserted row still holds the right code, bytes and file name.